The layout method in MoneyBarPopup that places the currency pivots and sizes the shared background uses two locals named only `flag` and `num`. One records whether the TotalReward pivot is on screen. The other sums the width the background should cover. With names this vague, anyone touching the row or column layout has to trace every use to learn what each one means. I want these locals to say what they hold, with no change to how the money bar is laid out or drawn.

Right now the method resets `currentPivotX` and declares a bool `flag`. Both the CurrencyAilgn column branch and the row branch set it to true when they meet a visible pivot whose `pivotType` is `MoneyBarType.TotalReward`. In the row branch an int `num` starts at zero. The backward walk over `currencyPivots` adds each counted pivot's `Width`, except ATK_DEF, and takes TotalReward's width back out. When TotalReward is shown, the walk also moves `currencyBackground` to `currentPivotX`. After the loop, a positive `num` turns the background on, resets it to `Vector3.zero` unless `flag` was set, and makes `num` its width. Otherwise the background goes into the else path. Both names hide this meaning, and the comments have to explain them.

I'll rename `flag` to `isTotalRewardShown` and `num` to `backgroundWidth`, since that is exactly what each one decides. Pulling the width sum into a helper looks tempting, but the same loop also sets positions and the flag, so splitting it would change more than the naming needs. Plain renames keep the control flow, the `0 < ...` test and the ATK_DEF/TotalReward handling exactly as they are. I'm deliberately not fixing or reordering anything here. This is a readability change only.

Both are method locals, so nothing outside this method refers to them. I just need every read and write updated together: the assignments in both branches, the `+=`/`-=` lines, the positive-width check, the `!` test and the width assignment. The existing comments already talk about "background" and "TotalReward", so they still fit. No new test is needed, because behaviour doesn't change. A layout check with and without TotalReward, in row and column mode, should give the same positions and background width as before.